The processing manager brings down the whole application when the processing service port in the app settings is not a number. The failure happens during startup in a fire-and-forget connect, so nothing catches it, and listeners are never told that the service is unavailable. Any failure while creating the service client should be logged, and the manager should still report itself as unavailable. Related cleanup is also needed: disposing the manager should detach it from layer-removed notifications, and it should release an existing service client even when that client is currently unavailable.

`ConnectToService` is `async void` and is called from `Initialize` without being awaited. When no address is configured, it reads `ProcessingServicePort` from app settings and runs it through `int.Parse`, which throws on text that is not a number. Because the method is `async void`, the exception has no caller to reach and ends the process. It also skips `OnAvailabilityChanged()` at the bottom of the method, so subscribers never hear that the service is not there. `CreateAndConnecClientAsync` can fail the same way, since it may block and fail while connecting.

The smallest fix would be switching to `int.TryParse` and keeping the default port. That only covers the port, though. Client construction and the event wiring after it have the same fatal path. So I'd rather put the whole body in one try/catch that logs through `Log.Error` with the exception. I'll leave the parsing as it is and let the catch absorb the bad value. `OnAvailabilityChanged()` stays after the try/catch so it is raised in every case: config file found, config file missing, or an exception. I'll update its comment to mention the missing-client case.

Some edge cases. If `int.Parse` throws, the write-back of address and port into `processingServiceSettings` never happens, so the shared settings keep their previous values. I think that is acceptable, and arguably better than storing half-resolved values. If client creation throws, `serviceClient` stays null. I expect `IsAvailable` then reports false, but I should check how it reads the client. `DisconnectService` already checks for null, so disposing afterwards is fine.

While I'm in Dispose, two more leaks need closing. `Initialize` subscribes to `layersManagerService.LayerRemoved` with a lambda, and its own comment admits the handler can never be detached. The layers manager therefore keeps the disposed manager alive and keeps calling `LayersManagerService_LayerRemoved`. I'll keep the delegate in a field, assigned inside the subscription expression, and remove it in the `disposing` branch, which currently only calls `DisconnectService()`. If Dispose runs without `Initialize`, the field is null, and removing a null handler from an event is a no-op. Second, `DisconnectService` only unregisters and disposes the client when `serviceClient.IsAvailable()` is true. A client that exists but has lost its connection is never released and its event handlers stay attached. I'll drop the availability condition and keep only the null check. The background work already swallows errors because the service may be gone, so calling it on an unavailable client should not add a new failure.

Nothing else in this file needs to change. The test project needs `System.IO` and the logging and host stub namespaces, so it can register an `ILoggingService` and build a real `ProcessingManager` with a `ProjectService`, `LayersManagerService` and `InfoService`.

The test should pin down the crash path end to end. It rewrites the assembly's `.config` so the port value `"8733"` becomes `"port"`. It then constructs the manager with empty `ProcessingServiceSettings` so the app settings are actually consulted, subscribes to `AvailabilityChanged` with a `ManualResetEventSlim`, and calls `Initialize`. It asserts that the event fires within a 10-second wait and that `IsAvailable` is false. The original config content must be restored in a `finally` so the existing test, which expects localhost and 8733, is not affected.